When a new salary entry is saved with a total salary, that total is dropped. Only updates to an existing entry keep it, so new rows show the wrong total in the salary list. A first save should keep the total it was given, the same as an update does.

In the salary save path, saveInfo is filled in with the payer and auditor details. TotalSalary is copied from data only inside the branch where info is not null, which is the UpdateNotNull path. On the insert path saveInfo never gets TotalSalary, so a new row keeps whatever default the entity or the insert logic gives it. I could copy the assignment into the else branch. It is cleaner to move the single "data.TotalSalary != 0" check above the if, so both paths share it. I keep the non-zero guard because it probably exists so that UpdateNotNull does not overwrite a stored total with zero. Whether inserting with zero should do something else is not part of this fix.

The test should save a new entry for a fresh staff member with Salary 3000, BonusMoney 200 and TotalSalary 2800. It should then read GetSalaryList for that month and check that the row's TotalSalary is exactly 2800. That value differs from both inputs and from their sum, though it equals Salary minus BonusMoney, so a figure derived that way could still pass the check.